When a hero's blow on the selected enemy spills over and kills the rest of the wave, the wave should end the same way it does after an ordinary kill. On the last wave that means the level is won. Otherwise the next wave should come in and the fight should go on normally. Today the code goes on acting on the old wave's enemy as if that wave were still current.

Right now the hero's hit calls Hurt on the selected enemy. If there is leftover damage, it calls DistributeDamage with the selected index and CurrentWaveIndex, then puts SelectedEnemyIndex back to what it was. After that it checks isDead on LevelWaves[CurrentWaveIndex].Enemies[SelectedEnemyIndex]. If the spilled damage kills the last of the wave, the wave-end handling probably runs inside DistributeDamage and moves CurrentWaveIndex on. In that case the check after it looks at the wrong wave and may handle a death a second time. The restored index then points into the new wave, which may not have that slot. On the last wave, the index may even run past the end of LevelWaves.

My fix is to record the wave index along with the selected index, and to return early if the wave has changed, because the wave transition has already dealt with everything. I considered re-checking the struck enemy in the old wave instead, but that would repeat the death handling. The test should cover two cases. On level 1, a spill that kills the last enemy should lead to the win popup. On level 2, it should lead to wave 1 with selection 0, and the fight there should keep working.